Many Ebx data classes override GetHashCode with an FNV-style fold. Each one spells out the seed and prime as bare literals, written several ways: (int)2166136261, -2128831035, 0x811C9DC5, 16777619, 0x01000193. This makes the combine hard to read and easy to mistype. I want every class to use one shared, named seed and prime. The hash values each class produces must stay exactly the same.

This class's GetHashCode seeds an int with (int)2166136261. It then folds CustomPoolSizes, Id, ReserveSize, MaxAllocationSize, CoreBlockSize, AssertOnLeaks, TrackAllocations and Enabled by multiplying by 16777619 and xoring each field's hash, all inside unchecked. Sibling classes do the same thing with the same values written as -2128831035, 0x811C9DC5 and 0x01000193. Some use a one-line expression and some use a local accumulator. Every literal spelling is the same 32-bit pattern, so the cleanest fix is to refer to named FNV1Hash.Init and FNV1Hash.Prime constants. An inline helper method would hide the per-field order, and field order matters.

I'm replacing only the constants. Field order and the unchecked wrapping stay as they are, so every class returns exactly the value it returns today. Init has to be an int that holds the wrapped value, so it can be used without a cast. The one-line forms already keep their unchecked(...) around the seed-times-prime product, which matters if both constants are compile-time, because a constant expression that overflows is a compile error outside an unchecked context. The rest of the Ebx classes need the same sweep. A test should check that hashes for fixed field values match what the literal-based code produced before.